The mail/HTML report code still reads settings through class_h_db.nz and builds its output path with Class_h.programm_verzeichnis. The helper modules are being consolidated into a shared helper library, and the old helpers are going away or being slimmed down. The report must keep the same subject and row-limit defaults and the same file location and naming once the old helpers are gone.

The report block reads two settings from dt_einstellungen row 0 through class_h_db.nz. Mail_subject falls back to "Server Status" and mail_rows_max falls back to 2000, cast to Long. When it writes the HTML file, it puts the program directory from Class_h.programm_verzeichnis in front of the subject with spaces turned into underscores, then adds a 14-digit timestamp and ".html". The slimmed class_h_db module no longer offers nz, and the new Class_h keeps only error_description, programm_datei and instr_array. That leaves both of these calls with nothing to resolve to.

I switch them to DatabaseHelpers.GetNullableValue and MiscHelpers.h_current_dir, the same calls the startup and SMTP code now use, so the whole module reads settings one way. I keep the defaults, the CType to Long, the name format and FileMode.Create as they are. I should check that GetNullableValue treats DBNull and a missing row the same way nz did. I should also check that h_current_dir ends in a path separator, because the name is joined onto it with no separator of its own. A test should pin down the defaults when the columns are null, and the path the file ends up at.